The popup test for unlocking a locked event quest seeds its own fixture: it replaces the event quest list with a hand-written JSON entry and sets the free-unlock count by hand. That bypasses what the server actually hands a new account. The test should use the real state of a new account. It should also confirm that after a free unlock the quest is really unlocked, with roughly an hour remaining, and not only that the request went out.

Right now the test calls ReplaceAllEventQuestData with a literal JSON quest (id 1, remain_time 3600, unlock_remain_time -1). It also sets numFreeLimitMissionKey to 1 before clicking through HomePage and MatchPage to the event button. So it tests a fixture and not what the returning player's account receives. If the server's event quest data or the free-unlock grant drifts, the test won't notice. I'll drop both overrides and rely on Play.ReturningPlayer(), whose server data probably already has the quest locked and one free unlock with no keys. That still needs a check. The comment should say so.

Checking the sent quest_id and type "free" only proves the request went out. I also want to check that the client applied the response. After the free unlock, GetAllEventQuestData()[0].unlockTimeRemaining should sit near an hour. I'll assert it with InRange 3590 to 3600 so the seconds that pass during the test don't make it flaky. A similar fix belongs in the daily-mission test: it compares against fixed totals ("110 10500"), which is fragile for the same reason. It should capture the friendPoint and coin values first and then assert +10 and +500.